Tapping the thin strip below the last row of client cells, or to the right of the last column, still selects a client. When the panel size does not divide evenly by the cell size, these leftover strips hold no cell. A tap there picks a client the user never touched, often one on a later page. A tap in these strips should select nothing. Separately, the client list window leaks resources. If reading the route fails, the file handles stay open, and every repaint creates brushes, pens and a font that are never released.

The grid position comes from integer division of the tap point: PL is PosY/iHeight and PR is PosX/iWidth. The cell index is then Pnt = PL*Yoko+PR. The only guard is whether Pnt+1+(Page-1)*Disp_Max is within Kensu. When the panel height is not an exact multiple of iHeight, a tap in the leftover strip at the bottom gives PL equal to Tate. Pnt then runs past the page's last cell into the first cells of the next page, and if Kensu is large enough that client is selected. The same thing happens on the right edge: PR equal to Yoko spills into the next row. Both mouse handlers compute Pnt the same way and both have this gap.

The fix is to also require PL<Tate and PR<Yoko before the Kensu check, in both handlers. I could instead clamp PL and PR to the last row and column. That would turn a tap in empty space into a pick of a neighbouring cell, which is still a guess at what the user meant. Rejecting the tap matches what already happens past Kensu: Sel_P stays as it was and nothing is refreshed. I keep the extra conditions ahead of the existing one so the out-of-grid case is decided first. Negative coordinates should not come from a mouse event on the panel, so I am not adding a lower bound.

In the route read, fs1 and fs2 are declared inside the try, so the catch cannot reach them. If anything throws after they are opened, such as a short file or a bad parse, the streams stay open until finalisation. Then the next attempt to open client.txt or the route file may behave unexpectedly. I will move the declarations above the try, initialised to null, and close whichever is non-null in the catch before showing the message box. The success path probably closes them at the end of the try already. That still needs a look so a later change does not close them twice.

The paint routine allocates a new SolidBrush for every fill and every DrawString, and a new Pen for every border. It does this per cell, per repaint, and never disposes them. On a small device these GDI objects add up quickly. I will wrap each in a using around the single draw call. The colour c changes between calls, so one shared brush would need resetting each time; scoped locals are simpler and keep each call readable. The font fn1 is created once per paint and should be disposed after the loops finish.

None of this changes what gets drawn. The marker positions at 7/10, 8/10 and 9/10 of the width, the bottom-quarter height and the colours all stay as they are. Only the object lifetimes change.

The test should pin the out-of-grid tap. With the window at 240 by 269 and a 4 by 7 grid, I can read iHeight, assert that 7*h is less than the panel height so a leftover strip really exists, and then send a MouseUp at y 7*h. Sel_P must still hold its earlier value, 30, rather than a new pick. The existing tap at column 2 of row 1 should keep selecting position 7, which shows that normal cells are unaffected.